When blank pages are removed from a document in the image viewer, the DeletePage event is published with a 0-based page index, while DeletePageImage passes the 1-based page number. Subscribers that assume 1-based numbering therefore act on the wrong page. The event should report the 1-based page number, consistent with DeletePageImage. Separately, the blank-page check creates recognition engine and page objects that are never released. They should be disposed once the check finishes.

In the blank-page deletion loop, I remove the page at `_pageNumber` from `_igWordDocument.Pages` and then publish `DeletePage` with `_pageNumber` itself. A comment there even calls out that this differs from `DeletePageImage`. That mismatch is the bug. I could adjust each subscriber to treat this event as 0-based, but the event args are probably shared, and having one event differ is what caused the confusion. So I'll publish `_pageNumber + 1` and rewrite the comment to say the event is 1-based like DeletePageImage. The `lastBlankPage` comparison keeps using the raw `_pageNumber`, because it compares indices, not the published number. I still need to check every `DeletePage` subscriber. Any that quietly compensated with their own +1 would now be off by one in the other direction. A test should delete a known blank page and assert that the event carries its 1-based number.

In the blank-detection method, `ImGearRecognition` and the `ImGearRecPage` returned by `ImportPage` are created on each call and never disposed. I'll wrap both in `using` blocks and return `DetectBlankPage()` from inside them, so the result is computed before disposal. I won't dispose `imgPage`, because it belongs to the document. The hardcoded `dir` path stays as it is, since it isn't part of this fix.